Consumables read from the LEDM ProductStatusDyn document lose any pending action the printer asks for, such as an acknowledgement or a support message tied to a cartridge state. Callers need that action data on each consumable so the app can prompt the user. They also need to read a ProductStatusDyn document they already hold, without another request to the printer.

Right now GetProductStatus fetches LedmProductStatusDyn, parses the content and reads statuses and the alert table inline. The only way to get that result is to go to the device. I split the parsing into a public static ReadProductStatus that takes an XDocument, the status list and the alert table, and I keep the null-document check returning false. GetProductStatus then just fetches and delegates. Other code, probably the new set-up operations that already pull documents through GetDocument, can reuse the parsing without a second request. A static helper fits because the parsing depends on nothing but the document.

In the consumable projection I already read MarkerColor, ConsumableState and the percentage level. I now also build a PendingConsumableActionData, but only when the consumable has a ConsumableStateAction element. Otherwise it stays null, so consumables without an action are easy to tell apart. It takes AcknowledgementType, ConsumableLabelCode as the colour, ConsumableState, SupportMsg, and the action parsed into ConsumableStateActionEnum. I still need to check how ParseEnum handles an unknown action string. Tests should cover a consumable with and without the action element, a null document returning false, and that GetProductStatus gives the same result as calling ReadProductStatus on that document.